The VBUS drop-time check reads the VBUS voltage from the real-time data with a bare channel number, 3. A reader cannot tell which measurement is meant, and the number is easy to get wrong. The call should name the voltage channel explicitly, so the logged VBUS value is clearly a voltage reading.

When a tick is found, the drop-time check turns it into seconds with GetTimeForTicks. It then calls RTDataManager.GetValueAtTime(3, tick, true) and logs the result as the VBUS voltage. The literal 3 carries no meaning at the call site. Another common-check file also passes 3 to GetValueAtTime, and its local is named eprDataObjStatusBit even though its comment says the value must exceed 20. That misleading name is what a bare index invites. I am switching both call sites to VIChannel.Voltage so the channel is named wherever it is read.

I am not adding a local constant in this file. That would leave the other caller with its own literal, and the enum keeps one shared definition. I still need to confirm that GetValueAtTime accepts VIChannel, or that it converts implicitly, and that VIChannel.Voltage maps to the same channel 3. If it does not, the logged VBUS value changes. A test should check that the sampled value at a known tick is the same before and after the switch.